The per-model statistics classes, such as the Sharp, Konica Minolta, Lexmark and Samsung readers, keep the printer being read in an inherited field called `bx`. That name says nothing about what it holds, which makes the counter and supply loaders hard to read and review. Anyone adding a new model has to work out what `bx` means first. I want the field to have a clear, descriptive name used the same way in every model class. The SNMP reads, counter values, counter order and log output must stay exactly as they are today.

Today each model's constructor stores its `PrinterDevice` argument in the inherited field `bx`. It then logs the manufacturer, model and resolved IP address from that field. In this Sharp class, `LoadCountersList` reads seven values over SNMP, each through `SnmpHelper.GetResponseInt32(..., bx)`, and adds each counter with `Statistic.AddCounter(bx, counter)` straight after its read. The two mono types, `ColorImpressionsCustom` and `ColorImpressionsCombo` set both `Total` and `Mono` from one read. `ColorImpressions`, `ColorImpressionsDuplex` and `ColorImpressionsComboDuplex` set only `Total`. Nothing in this logic is wrong. The problem is only that `bx` is opaque, and it appears on nearly every line of every loader.

I'm renaming the field to `printerDevice`, which matches the type and the constructor parameter every subclass already uses. The field is declared in a shared statistics base, probably one level above `SharpStatistics`, `SamsungStatistics` and the others, so I still need to find that declaration and rename it there. I don't want to keep `bx` and add a property alias beside it. That would leave two names for one thing, and the old one would keep spreading. Renaming the constructor parameters instead would leave the field itself unclear.

The main trap is shadowing. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself and leaves the field null. The compiler may only warn about that. So every constructor has to write `this.printerDevice = printerDevice`. I'll also qualify the debug log line with `this.` so it reads the field the same way it did before. The parameter would give the same value there, since the assignment runs first. Inside `LoadCountersList` and the other methods there is no parameter with that name, so the bare field name is fine.

The other model classes need the same mechanical edit. That covers the Konica Minolta counters and supplies loops, including the `CountersList.Find` on `DeviceTotalImpressions`, and the Lexmark counter and paper-size loop. In the Samsung class it covers `TestLink`, the hand-off that constructs `SamsungSCX483x` with the device, and the reset of `CountersList`. The Samsung constructor already builds `_urlCounters` from the parameter, and that stays as it is. The compiler should catch any `bx` I miss in this project. I still need to search for anything that reaches the field by name outside normal compilation, such as reflection, serialization or another assembly deriving from the base. There are more model classes besides these, so the search has to cover the whole hierarchy.

No behaviour should change. The OID strings, the order of reads and `AddCounter` calls, the `Total`/`Mono` assignments, and the Lexmark delayed-print arithmetic all stay the same. So does the quirk that one Konica OID lacks a leading dot. I'm deliberately not touching any of them as part of a rename.

A test should build `ARM258` with a `PrinterDevice` whose SNMP responses are stubbed. It should then check that `LoadCountersList` adds seven counters in order: `ColorImpressions`, `MonoImpressions`, `MonoImpressionsDuplex`, `ColorImpressionsCustom`, `ColorImpressionsCombo`, `ColorImpressionsDuplex`, `ColorImpressionsComboDuplex`. `Mono` should equal `Total` for the middle four and stay unset on the three that only get a total. A constructor-level check that the stored device is the one passed in, and not null, guards against the shadowing mistake. A similar smoke test for one Konica or Samsung class would confirm that the loaders touching `CountersList` still work.